The terrain noise step sizes are written as bare decimals (0.0078125 and 0.007568359375). Their meaning, a 32-step span and a 31-step advance over 4096, lives only in a comment. They should read as the fractions they stand for, so the tile/edge-sharing relationship is obvious and harder to break.

Right now terrainBase1 and terrainBase2 hold decimal literals. The summary comment has to explain that these are 32/4096 and 31/4096, and that each tile spans 32 noise steps but advances 31. That matches 32-vertex tiles placed 31 world units apart, so neighbours share an edge column. The numbers themselves don't show any of this, and someone editing one could easily lose the 32-versus-31 link. I'll write them as 32.0 / 4096 and 31.0 / 4096. The double literal in the numerator avoids integer division, which would give zero. I'll also drop the part of the comment that restates the values, since the expressions now say it.

Both fractions have power-of-two denominators, so the doubles are exactly the same as the old literals. Terrain output shouldn't change. A test can pin terrainBase1 to 0.0078125 and terrainBase2 to 0.007568359375. It should also check that adjacent tiles still sample identical noise along their shared edge. The refresh-rate constants get the same treatment (1000.0 / 60 and so on).